In the DeckManager code that parses limited deck data, the local variable holding the "limited_deck_card_data" list is misspelled as "cark". That makes the code harder to read and search. It should be renamed to the correctly spelled name, with no change in behavior.

The parsing block in DeckManager reads the "limited_deck_card_data" field from each row into a local called cark_data_list. If that is non-null, it loops over the entries and pulls "index" and "card_id" from each one. The name is a typo for card_data_list. It stands out next to card_index and card_id, and it hides the variable from anyone searching for "card". The fix is a pure rename. The variable is a local, so every use sits inside this block: the declaration, the GetField assignment, the null check, the loop bound through Count, and the two element lookups. All of them have to change together so the code still compiles.

The JSON key strings "limited_deck_card_data", "index" and "card_id" must stay exactly as they are, because they match the server payload. Nothing outside the method refers to this local. No new test is needed. Any existing parsing of limited deck card data should produce the same card_index and card_id values as before.